The checking library cannot yet answer two questions that new checks need. First, attribute collection always converts values into display units. A caller that wants to compare raw values, such as raw EMU sizes or the raw value multiplied by some factor with a chosen suffix, has no way to get them. Second, table lookup by index only counts tables directly under the body. A table nested inside another table or inside a content control can never be reached. Both should be available as options, and existing callers should see exactly the same results as today.

Today GetChildAttributes walks an element and its children and puts each attribute value into the JObject under a name built from the parent, the element and the attribute. Every value goes through CalcAttrVal, which picks a conversion from the element name. The same happens to the inner text of leaf elements, in both the text branches. That suits the existing style and paragraph checks, but some new comparisons want the number as it sits in the XML. Drawing extents in EMU are one case, and a value multiplied by a factor with a chosen suffix is another. CalcAttrVal cannot express that.

I'll add two trailing optional parameters, scale and unit, with unit defaulting to null. When unit is null the code still calls CalcAttrVal, so every current caller behaves as before. When unit is given, a small helper ScaleAttrVal parses the value as a double, multiplies it by scale and appends the unit. If the value does not parse, such as "auto" or an on/off word, the helper returns it unchanged with the unit appended. I'll use null rather than scale as the switch, because a caller could pass scale 0 on purpose, and an empty-string unit with scale 1 has to mean "raw value". The recursive call must pass scale and unit down, or only the top element would honour them. The "true" stored for empty tags stays untouched.

I'm adding parameters rather than a separate method. The traversal, the naming and the ele_list filtering are non-trivial, and a copy would drift from the original. Overloading CalcAttrVal wouldn't work either, because its choice is keyed on the name, not on the caller's intent.

For GetTable, the lookup currently uses body.Elements<Table>(), so only top-level tables are indexed, as the comment says. I'll add a scanAll flag that switches to body.Descendants<Table>(). That counts nested tables and tables in content controls in document order. Descendants is pre-order, so an outer table comes before the tables inside it, which is the numbering a user would expect. The default stays false, so existing indices don't shift. ElementAt still handles out-of-range indices the same way. GetTableProperties in GetPrs gets a matching scanAll parameter and passes it through to GetTable. It also gets a fromTblPr flag, which skips merging the table style's properties.

Tests should cover these cases. With no unit, output must be identical to today for a style and a table. With scale 1 and unit "" an EMU attribute must come back as the raw integer string. With unit given, a non-numeric attribute must pass through with only the suffix appended. Nested children must also be scaled. For tables, a document with a table inside a cell must return the outer table at index 1 and the inner one at index 2 when scanAll is true. With scanAll false, index 2 must give the next top-level table. One thing to watch is that double.TryParse and ToString use the current culture, so tests should probably run under a culture with a comma decimal separator as well.